On machines without WMI, MachineInfo.cpuId() reports the processor's model name from /proc/cpuinfo, and biosId() reports the BIOS version from sysfs. Neither is an identifier: many machines share a model name and a BIOS version, so different machines report the same "ids". Where WMI cannot supply ProcessorId or the BIOS SerialNumber, both methods should return an empty string (never null), honestly signalling "unknown".

Right now cpuId() asks WMI for Win32_Processor.ProcessorId, and if that comes back empty it falls back to the "model name" line in /proc/cpuinfo. biosId() does the same with Win32_BIOS.SerialNumber and falls back to the first line of /sys/class/dmi/id/bios_version. The fallbacks look like equivalents but they are not. A model name such as a CPU brand string, or a firmware version, is shared by whole fleets of machines. Anything that treats these values as per-machine ids would silently merge distinct machines, which is worse than getting nothing. I considered swapping in better Linux sources, such as a product serial under dmi. Those files are often readable only by root, though, and their meaning differs from WMI's. So I'd rather keep the contract narrow: WMI or empty.

Both methods now just return wmiValue(...). Its final return of string.Empty keeps the "never null" promise whenever WMI fails or has no value. fileValue and the System.IO import go away, and the class summary is reworded to say WMI only. Callers that combine or compare these ids still need a look, so that an empty value on Linux is treated as unknown rather than as a match. A test should pin down that off Windows both methods return exactly the empty string, not null.